When an SRU import hits a bad line, the statement handler flags the import as cancelled, but Compile keeps reading and processing the remaining lines and still reports success. A flagged cancellation should stop the import at once and make Compile return false.

Right now Compile reads the file line by line and hands each line to Statement along with PREV_BESKATTNINGS_AR_STR. Its doc comment says plainly that a bad line is reported by Statement, which sets CancelImport, but the loop never checks that flag. So after a cancellation the remaining lines are still processed and the method returns false only when there is no reader. The caller therefore can't tell a cancelled import from a finished one, and later lines may be applied on top of a rejected one.

I'll check CancelImport right after each Statement call. If it is set, I close tr and return false, which matches the early-return style the method already has. Checking at the top of the loop instead would still let the line after the bad one be read first. I'll rewrite the summary to describe the new behaviour. I don't know if CancelImport is reset before each import, so that still needs a look, because a stale true would stop the first line. A test should feed a file with a bad line in the middle, expect false, and confirm the lines after it are never processed.